When I close a modified document, answer Yes to "Do you want to Save changes ?" and pick a file type in the save dialog, the type I pick is not always the one written. Choosing the third entry (JPEG) gives a file in some other format, not a real JPEG. The file on disk should always match the type chosen, as it does for the first two entries.

When the user picks a file after answering Yes in the close prompt, AnnoView calls SaveAs with sfd.FilterIndex as it is. That is only right if this dialog's filter list lines up one to one with the format numbers SaveAs expects. It doesn't: the close dialog's list skips SaveAs's format 3. The first two entries map to themselves, so the mistake starts at the third and shifts each later entry by one. I'll translate the index with a small lookup that sends entries 1 to 4 to SaveAs formats 1, 2, 4 and 5. I won't renumber SaveAs, since other callers probably depend on its numbering, and I won't change the dialog's filter string, since that changes what the user sees.

The existing close test picks index 2 with a .bmp file. Index 2 is the same before and after the fix, so that test can never catch this. I'll change it to choose index 3 with closed.jpg. It should check that the file starts with the JPEG bytes FF D8. It should also check that the pixel at the horizontally mirrored spot is still strongly red (R above 200, G below 60), not an exact color match, because JPEG is lossy.